Rule expressions that compare two numeric operands currently compare them as text. So "21 >= 9" comes out false, because "21" sorts before "9". Rules that fire on thresholds, such as a tripled counter reaching a limit, silently misfire. When both sides are numbers, comparisons should use their numeric values. Comparisons between plain strings should keep their current text ordering.

In RegularExpression, once the two sides of a comparison are resolved, the values a and b go straight into the Select Case on Op. They are still strings at that point, so "=", ">", ">=" and the rest compare them lexicographically. There is already a t1 flag in that code path. I understand it to mean that both operands look numeric, but I should confirm exactly what sets it. My plan is to convert a and b with CDbl right after the early Return False and before the Select Case, and only when t1 is true. Text operands then keep their ordinal behaviour. I prefer that to converting inside each Case branch, which would repeat the logic for every operator. Values like "12.0" against "12" would also become equal, which seems right.

In the notifier integration test, the tripled-counter rule uses ">=21", which passes whether the comparison is by value or by text. I'll change it to ">=9" so the rule only fires when comparison is numeric, and say so in a comment. I'll also add a small parseExp unit test. LITERAL::12>5 should be true, which needs numeric comparison. LITERAL::b>LITERAL::abc should also be true, which confirms text still compares as text.